Paging reports the wrong count for the last page when the total divides evenly by the page size. For example, 30 records at 10 per page show 0 remaining on page 3 instead of 10, so the final record index is off. The last page should report its actual record count.

On the last page (NumeroPagina == QtdePagina), QtdeRestante returns QtdeResto, which is QtdeTotal % QtdeRegistro. That is right for a partial last page: 25 records at 10 per page gives 5. But when the total is an exact multiple, QtdeResto is 0, and the full last page reports zero. Anything built on QtdeRestante, such as RegistroFinal, then comes out short. I'll compute it as QtdeRegistro - QtdeSobra instead. When QtdeResto > 0, QtdeSobra equals QtdeRegistro - QtdeResto, so the result is still QtdeResto. When QtdeResto is 0, QtdeSobra is 0 and the result is the full QtdeRegistro. A ternary on QtdeResto == 0 would do the same job, but reusing QtdeSobra keeps it in terms of the existing derived properties.

When QtdeRegistro is 0, QtdePagina, QtdeResto and QtdeSobra are all 0. The new expression then returns 0 on page 0, just as before. Tests should pin down four cases: 30 records at 10 per page on page 3 gives 10, 25 records gives 5, a page that is not last gives QtdeRegistro, and RegistroFinal is correct in each case. Other callers that rely on QtdeRestante still need a check.